The generated API clients name their local variables inconsistently. The empty form-field list in the multipart upload method is called as if it were the multipart content, and elsewhere an Accept list is named as content types. Names should say what each value is.

In the upload method, the list of form fields is named multipartFormDataContentLocalVar, but it is not the multipart body. It is an empty list of key-value pairs that gets wrapped in a FormUrlEncodedContent and added as one part of multipartContentLocalVar. Having two names that both say "multipart content" makes it easy to mix them up. I am renaming it formParameterLocalVars, plural because it is a collection. That matches the style of the other files: acceptLocalVars now replaces contentTypes for the Accept candidate array, and the HttpRequest alias gives way to HttpRequestMessage.

This is only a rename. The empty form part is still added first, and the attachment part is still added only when attachment.IsSet. No test should see any difference in behaviour. Still, the existing multipart request tests should pass unchanged, and the build should confirm that no reference to the old name is left.